On the big map's governor view, each city row should let a player see who holds the city and how much is in its treasury. Today, tapping the rank button or the cash box on a row does not show a useful ranking or gold amount. Make the rank panel list the city's contenders (for Xuchang, LiuBei and ZhangFei) and make the treasury tip show the city's gold, and cover this with a UI test.

The existing city-world tests drive the UI through Script.Run with tap, wait and frames commands, then read panel contents with Script.Show. I am adding a test that opens the big map from the HUD's World/btnMap, switches to the governor tab, and taps BtnRank on the first CityListItem, which I expect to be Xuchang's row, held by LiuBei. The rank panel's RankList should contain RankItemCell entries naming LiuBei and ZhangFei. After returning via the top panel's btnReturn, tapping the row's BtnCashBox should open CityMasterGoldTipPanel showing LabelGold: 300. The supporting work is probably in the panels and the test fixture data that feed these values, so those still need a look.

I wait a few frames after the rank panel appears because the list is probably filled asynchronously and asserting right away could be flaky. Relying on the first row being Xuchang is a fixture assumption; I note it in a comment rather than searching rows. The test pins the names in the ranking and the exact gold figure, then calls BackToCity so later tests start clean.